The tutorial scene scripts fetch their Enabling and codeButtons components through the old typeof-plus-cast form of GetComponent. It is noisy and can fail at runtime on a bad cast. Bring these lookups in line with the generic, type-checked style the rest of Start already uses, with no change in behaviour.

In Start, scene2_4 gets its Enabling component by calling this.GetComponent(typeof(Enabling)) and casting the result. It gets codeButtonsScript the same way, through FindWithTag on constants.tagCodeButtons and then a cast. The next lines already call GetComponent<Text>(), so the file mixes two styles. The generic GetComponent<T>() returns the same component with the type checked at compile time. It also drops the redundant this and the casts. If the component is missing, both forms still give null, so null handling stays the same. The FindWithTag call is untouched, so it still fails if no object has that tag.

The identical pattern is in scene2_1 and scene2_3, and other scenes probably share it. I'll do the same cleanup there and in the nearby small tidy-ups so the codebase reads consistently. A test only needs to confirm that enabling and codeButtonsScript are non-null after Start in each tutorial scene.